Many of the Dts database item interfaces, such as DtsDbService, DtsDbRequestParameter, DtsDbProtocolParameter, DtsDbOptionItem, DtsDbLogicalLink, DtsDbLimit and DtsDbCompuMethod, do not derive from DtsObject. Some derive from nothing at all. As a result, a caller that gets one of these items from the kernel cannot read its ObjectType or ObjectID. The parameter, service and option items also lack the members their family declares (byte position, semantic, short name and so on). Every item should be a DtsObject, and these three families should expose their family's members. Client code needs this so it can inspect whatever the mapper hands back.

Today most of the plain item interfaces in this file only restate their MCD counterpart. For example, DtsDbFlashSegment derives from MCDDbFlashSegment and nothing else. A few, such as DtsDbCompuMethod, DtsDbLimit, DtsDbProtocolParameter and DtsDbVariantCodingString, derive from nothing. The implementations are thin wrappers over DtsItemImpl, which only holds the handle and registers with the mapper. So a DtsDbService taken from service.DbObject has no ObjectType, no ObjectID, and no Semantic or ShortName, even though the native object has all of them.

The baseline fix is to make every one of these interfaces derive from DtsObject. DtsObject declares just two members, so the cheapest place to implement them is DtsItemImpl itself. DtsItemImpl implements DtsObject, and ObjectType and ObjectID call the CSNIDTS_DtsObject_getObjectType and getObjectID entry points on Handle. A non-zero return becomes an exception through DTS_ObjectMapper.createException, the same as the other wrappers. Every item wrapper gets the members for free, and no per-class code is needed.

For three families, DtsObject alone is not enough. Their siblings already carry fuller hierarchies. DtsDbResponseParameter and DtsDbTableParameter are DtsDbObject, DtsDbParameter, DtsNamedObject and DtsObject. DtsDbHexService and DtsDbSingleEcuJob list the full primitive chain. DtsDbConfigurationIdItem shows the shape for configuration items. So I give DtsDbRequestParameter and DtsDbProtocolParameter the parameter chain, DtsDbService the same chain as DtsDbHexService, and DtsDbOptionItem the DtsDbConfigurationIdItem chain.

Those interfaces then demand many more members, so the implementation side has to move too. I could write each member into DtsDbRequestParameterImpl and DtsDbProtocolParameterImpl separately, but that duplicates a long list. Instead I add a shared abstract DtsDbParameterImpl over DtsItemImpl. It reads each member (BytePos, BitPos, ByteLength, DefaultValue and the rest) fresh from native on every access, through the entry point of the interface that declares it, and nothing is cached. Both parameter items then derive from it. DtsDbServiceImpl rebases onto DtsDbRawServiceImpl, and DtsDbOptionItemImpl onto DtsDbDataIdItemImpl. I still need to check that those two classes really cover every member the widened interfaces require, and that their constructors take a single handle. The DtsItemImpl summary also needs a rewrite, because it currently says the items declare no members.

There are edge cases. Object-valued members such as DefaultValue go through createObject and are cast to DtsValue, so a null handle probably yields null rather than a crash. I should confirm how the mapper treats that. DtsDbDataRecords, DtsDbFlashChecksums and similar collections return MCD types and are untouched. Interfaces that already had DtsObject are left alone. No other interface in this file gets more than DtsObject, because their members are not implemented yet.

The test should pin down the new reachability from the outside. The execution fixture gives ReadVIN a Parent pointing at its logical link and a DbObject of type eDTS_DB_SERVICE with Semantic=IDENTIFICATION. The DID parameter gets a DbObject of type eDTS_DB_REQUEST_PARAMETER with BytePos=1. The test then asserts two things: that casting service.Parent to DtsLogicalLink reports eDTS_LOGICAL_LINK as its ObjectType, and that the DbObject cast to DtsDbService returns "IDENTIFICATION" as its Semantic. That exercises both the DtsItemImpl members and the rebased service wrapper.